When an existing database source uses a schema-qualified table such as "main.PEDIDO", opening the table/view chooser and cancelling silently drops the schema, so the saved source then points at a different table. Cancelling should leave the stored table name exactly as it was.

The create-view button handler in DatabaseParams checks whether _tableName contains a dot and no SELECT. If so, it takes the part before the first dot as the schema for DatabaseCreateView. It then overwrites _tableName with the part after the dot before opening the dialog. If the user cancels, nothing restores the field. GetParametersData then probably writes the stripped "PEDIDO" back into BD_Tabela. I could save and restore the value around the dialog. It is simpler to compute the split into a local tableName and pass that to frmFonte.TableName, leaving the field alone unless the dialog actually returns a new choice. The SELECT check there should also ignore case, like the other query checks.

The test should reopen a fresh panel on the saved row, the way the cadastro opens an existing extraction. The row uses the origin connection and "main.PEDIDO". The test clicks pwButton_BD_CriarView and presses the dialog's cancel button. It then reads the parameters back and asserts that BD_Tabela is still "main.PEDIDO".